The helper in Clips that finds or attaches an AudioSource on a car uses a local named `old` for the child it looks up. That reads as if the child were stale or replaced, but it is simply a child that is already there. The name should say that so readers don't misjudge the reuse logic.

The helper calls car.transform.Find(name). If a child with that name exists and already has an AudioSource, it returns that source unchanged. If the child exists without a source, its GameObject is reused. Otherwise a new GameObject is created. In the other two cases the object is then parented to the car, placed at `local`, and given a new AudioSource. The name `old` suggests a prior state that gets discarded, yet the child is kept and returned as is. `existing` describes it correctly. This fits the wider cleanup, where vague locals such as `v`, `p`, `tex2`, `arr` and `direct` become `speed`, `owner`, `texture`, `data` and `salesman`.

This is only a rename, with no change in behaviour. The null checks, the early return of `found`, and the choice of which GameObject to use all stay exactly as they are. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed. If there is an existing test, it should still show three things: a second call with the same name returns the first source and ignores its own position, a child with no source gets exactly one, and a missing child is created under the car.